The iOS and Android asset bundle URLs always point at one fixed bundle server. When the game runs against a game server named by the GAME_SERVER setting, it should fetch bundles from that server too, until gameInit supplies the bundle roots. Without the setting, the current bundle server should stay.

Right now _ASSET_BUNDLE_URL_IOS and _ASSET_BUNDLE_URL_ANDROID are literal strings. Each is a hard-coded host followed by "/syretix/bundles/ios/" or "/syretix/bundles/android/". Anyone pointing the game at another server through GAME_SERVER still pulls bundles from the old host. I'll pull the host into one static field, chosen by whether the GAME_SERVER environment variable is non-null: BASE_URI if it is, else the existing host. Both platform URLs are then built from it. This keeps the paths in one place instead of writing a second pair of literals per case.

C# static initializers run in textual order, so the host field has to sit above the two URL fields. BASE_URI must also be initialized before it, or the host silently becomes null. That still needs a check. The test is != null, so an empty GAME_SERVER also selects BASE_URI. I should also check whether BASE_URI ends in a slash, since I prepend "/". A test should pin both branches: with GAME_SERVER set, the URLs start with BASE_URI; without it, they use the bundle server.